Several gameplay scripts use opaque local and field names such as aStare/bStare, bniakalo, array2, true1 and nazwa1. These hide what the values mean. Rename them so each name describes what it holds, with no change in behaviour. This makes the input and player code easier to read and maintain.

In Virtual, the fields aStare and bStare hold the previous frame's jump and slam state. Each frame, Jump fires only when jump is true and aStare was false, and Slam fires the same way on slam against bStare. Then both fields are overwritten. So they are edge-detection flags, but the "a/b" prefix gives the reader no hint which button is which. I'll rename them skokStary and slamStary, matching the Polish naming already used in this code (pozycja, istnieje). I'm renaming rather than adding comments because the names are read at every use site. The order of calls and the update order of the flags stay exactly as they are, so the first-frame and held-button behaviour doesn't change.

VirtualArrows repeats the same pattern with skok, so it gets the same names to keep the two steering classes consistent. I'm also cleaning up bniakalo in UI, array2 in General, and true1 and nazwa1 in Player. All of these are private or local, so nothing outside the classes should break. No test is needed beyond confirming that it compiles and that jump and slam still trigger once per press.